When the signal index on BitmaskControl is set from code, the trackbar moves but the valid, OK and error mask displays keep their old marker. The displays should follow the index no matter how it is set, so the view stays consistent.

Right now the property setter only assigns trackBar1.Value. Setting Value from code does not raise Scroll, so trackBar1_Scroll, which is the only place that pushes the index into validMaskDisplay, okMaskDisplay and errorMaskDisplay, never runs. The trackbar and the three displays then disagree until the user drags the slider. I don't want to raise Scroll by hand or call the handler from the setter, because that handler also notifies listeners. Programmatic sets should probably not echo back as user events. The smallest fix is to have the setter also assign SignalIndex on all three displays.

The trackbar assignment stays first. An out-of-range value throws there before any display changes, so all four controls stay consistent. The scroll handler keeps its own display updates, and I only reword its comment. A test should set the property and check that each display's SignalIndex matches, and that no listener notification fires.